On the transceiver configuration screen, several controls appear to work but change nothing. Selecting an audio mute level, a mute state (none, SSL, syllabic, selcall) or line audio behaviour has no effect on the stored transceiver settings. The same goes for the channel label and scan table label buttons, several enable checkboxes, and the scan rate, dwell and resume sliders. Users think they have configured the radio when they have not. Each of these controls should update the settings when the user changes it. The antenna type list should also map its later entries correctly.

In this form the handlers such as radSyllabicMuteHigh_CheckedChanged, radMuteStateNone_CheckedChanged through radMuteStateSelcallMute_CheckedChanged, and radLineAudioUnmuted_CheckedChanged and radLineAudioFollowsMute_CheckedChanged have correct bodies. Each writes AudioMute, MuteState or IsLineAudioFollowsMute on m_Transceiver.TransceiverSettings(0). None of them carries a Handles clause, though. Unless something elsewhere calls AddHandler for them, which I still need to confirm, nothing ever invokes them. The radio buttons toggle on screen while the settings object stays as it was. The partial TransceiverConfiguration class has the same gap in several places: the channel label add, edit and delete buttons, the scan table label edit button, chkSyllabicMuteEnabled, chkSelcallEnabled, chkPreProgrammedOverwrite, chkScanning and the three scan trackbars.

The fix I want is a Handles clause on each of these methods, naming its control and event, for example Handles radMuteStateSSLMute.CheckedChanged. I could instead wire them with AddHandler in the constructor or in Load. Handles keeps each subscription beside the method it calls and fits declarative VB event wiring. It does require each control field to be declared WithEvents. Designer-generated fields usually are, but I will check, or the build fails.

There are edge cases. First, I must make sure the designer or any init code does not already subscribe some of these with AddHandler. If it does, adding Handles makes the handler run twice, which is harmless for simple assignments but not for the add and delete label buttons. Second, CheckedChanged on a radio button fires when it becomes unchecked as well as when it becomes checked. These bodies assign their value without looking at the sender's Checked state. The value that ends up in TransceiverSettings(0) therefore depends on the order in which the deselected and the newly selected button raise their events, and I need to verify that order. Third, several of the checkbox and trackbar handlers return early while m_DataLoading is set, but the mute radio handlers have no such guard. Once they are wired, setting Checked programmatically during load will call them. That probably writes back values matching what was loaded, but I will confirm.

Separately, the cboAntennaType mapping only covers indexes 0 through 4. The combo appears to list more antennas, so I will add cases 5, 6 and 7 for LoopAntenna, LinearWithATU and _2017_Mobile_Antenna. I will also update the comment so it only promises that index -1 changes nothing. This assumes those enum members exist and that the combo's item order matches.

A test should change each radio button and checkbox in turn and assert the matching TransceiverSettings(0) field. It should check that switching between mute states leaves the last-selected state stored. It should also confirm that loading data does not alter the settings, and that each antenna index from 0 to 7 maps to its expected enum value.